In the Dynimit script, the field `SetRender` reads like an action rather than what it holds: the seconds left before the renderer is turned back on. Rename it so the delay logic in `set()` and `LateUpdate` reads clearly. Behaviour must stay exactly the same.

Today `SetRender` starts at 2. `set()` disables `render` and resets the field to 0.06f. In `LateUpdate`, while the field is positive, it is reduced by `Time.deltaTime`, and once it reaches zero or below, `render.enabled` goes back to true. So the field is a countdown, but its name suggests a method or a flag. I'm renaming it to `RenderDelay`, which says it is a remaining delay. That fits the other renames I'm making in this pass, such as `GetLevel` to `UpgradeLevel` and `b` to `startPosSet`.

The field is private to the class (there is no access modifier), so it won't show up in the inspector and won't lose any serialized value. The rename probably only touches this file, but I'll search for other references anyway. The initial value, the 0.06f reset, the `> 0` and `<= 0` checks and the subtraction all stay as they are. A quick play check should confirm the object hides when `set()` is called and reappears after the short delay.